The bar chart control for company financial reports still sits under the old ValdaVex namespace and imports. The rest of the codebase is moving to the TickerChartLive naming. This file needs to follow, or it will stop compiling against the renamed chart, translation and properties namespaces.

CompanyFinancialReportBarChartControl is currently declared in ValdaVex.Views.Controls.FinancialStatements.FinancialData. It pulls in ValdaVex.Views.Controls.ChartControl.BarChart, ValdaVex.Services.TextTranslation and ValdaVex_Properties. Those namespaces are being renamed project-wide to TickerChartLive and TickerChartLive_Properties. FinancialDataService already imports TickerChartLive.Views.Controls.FinancialStatements.FinancialData, and CompanyOverviewContentControl already declares that namespace. If this control keeps the old name, it will likely no longer resolve for those callers, and its own imports will point at namespaces that no longer exist.

The fix is a plain rename. I change the namespace declaration and the three using directives to the TickerChartLive forms, and I leave System and ObtaRia imports alone. I'm not adding compatibility aliases, because the whole project is switching in the same pass. I still need to search the file body for any fully qualified ValdaVex references, the way the InstantLiquidity screen uses them, and then confirm a clean build. There's no behaviour to test beyond the build succeeding.